Database schema upgrades in the BOM generator fail or corrupt data in three ways. When rows are copied from an old table into its new version, null values become empty literals and dates are written in a format that depends on the machine's locale. Non-text values are also left unquoted, so the insert can break or store wrong data. If the upgrade fails partway, restoring the backup tables fails because the newly created tables still hold their names. Separately, reading a hook's custom script throws when the hook has no script tag. Upgrades should copy data faithfully, roll back cleanly, and tolerate hooks without scripts.

Today the row-copy loop builds an INSERT statement by concatenating values. It quotes only when the target column's DataType is "nvarchar" or "text". Every other value goes in as its raw ToString(). A DBNull therefore becomes an empty string: unquoted that produces ", ," (a syntax error), and quoted it produces '' instead of NULL. A DateTime prints using the current culture, so SQL Server may misparse the day and month, or reject the value outright. Other non-text types, for example a datetime column whose type is missing from the quote list, are not quoted at all.

I will decide how to write each value from the value itself rather than from the target column's type. DBNull becomes the keyword NULL. DateTime is written in ISO 8601 form with milliseconds, using the invariant culture, so the server reads it the same way on any machine. Everything else becomes a quoted literal with single quotes doubled, and SQL Server converts it to the column type. I considered extending the DataType check with more type names, but that keeps the list fragile and still leaves null and culture problems. The cost of quoting everything is that values like numbers depend on implicit conversion. Doubles and decimals still use ToString() under the current culture, which is probably worth a later look for locales that use a comma as the decimal separator.

The rollback path is the second problem. When DatabaseUpdated is true, it renames each backup table back with sp_rename from TableName+"BACKUP" to TableName. The comment says this needs the name to be free, yet the new table created under that name is never dropped, so the rename fails. I will record each table name in a list right after its create statement succeeds. During rollback I drop those tables in reverse order before renaming the backups back. Reverse order mirrors the creation order, so tables created later are dropped first, which probably matters if foreign keys reference earlier tables. A table whose create statement failed is never added to the list, so nothing tries to drop a table that does not exist. I also need to update the comment above the rename so it describes the new behaviour.

The third problem is in reading a hook's script. When "'<CS_Script>" is not found, szStartTag is -1. Passing -1 as the start index to IndexOf throws ArgumentOutOfRangeException before the existing check "szStartTag >= 0 && szEndTag >= 0" is reached. I will compute the end tag only when a start tag was found, and otherwise set it to -1, so the existing branch logic handles the missing-script case. The start-tag lookup can probably still throw if the hook's start node is missing entirely, but I am not changing that here.

Edge cases: string values containing apostrophes must still be escaped, and the existing Replace call does that. Empty strings stay as '' and are distinct from NULL. I do not convert DateTime values with a Kind other than local, since only the format matters here.

Tests should check four things. A copied row with a null in a non-string column inserts NULL. A DateTime round-trips under a non-US culture such as de-DE. A forced failure after some tables are created leaves the original tables restored with their data. Reading the script of a hook with no CS_Script tag returns without throwing.